The coach's main view has buttons that open windows: edit note, edit player, edit team, and newsletter. Nothing else in the app opens these, and no test checks that each one opens and then closes on its own close button. The video tutorials and messages buttons also need coverage: each should swap in its partial view. Without this, a broken wiring could slip through unnoticed.

The existing tests in this class drive the client through helpers. `start`, `logIn`, `click` and `named` are used here. Earlier tests check things like the `PartialViewContainer` child after navigating. The coach's main view exposes EditNoteButton, EditPlayerButton, EditTeamButton and NewsletterButton. These put a window into the `WindowContainer` border, and no other path reaches those windows. So if their commands or close handling break, only a test here would notice. VideoTutorialsButton and MessagesButton should place `VideoTutorialsView` and `MessagesView` in the partial container.

I'll add one test that logs in as the coach and loops over the four window buttons. Each time it asserts the container child is a `FrameworkElement`, clicks the element it finds by name as "CloseButton", and asserts the container is empty again. That pins down both that the window opens and that it closes. It also shows each window cleans up before the next one opens. I'm assuming every such window has a control named CloseButton; that still needs a check in each window's markup. The test ends by clicking the two partial-view buttons and checking the view types.